The entitlement parser does not compile: the helper that reads non-negative integers from the JSON returns a value the compiler does not treat as definitely assigned. It needs to build again, and it must keep rejecting non-numbers, negatives and values above 2^53-1 as protocol errors.

Today `Integer` does all its checking in a single `Require` call. The condition joins a `ValueKind == Number` test and `TryGetInt64(out var value)` with `&&`. When the kind test fails, `TryGetInt64` never runs, so `value` is not definitely assigned after the call. The `return value` that follows is therefore a use of an unassigned local. I cannot simply drop the kind test, because `TryGetInt64` on a non-number element throws `InvalidOperationException` instead of failing the check. I also don't want to swap the operands, for the same reason.

The fix is to split the check into two `Require` calls. The first checks that the element is a number. The second starts with `TryGetInt64`, so it always runs and assigns `value` before the range test. Behaviour stays the same: `Require` probably throws `AuthProtocolException`, as `Bool` does.

A test should show that 0 and 9,007,199,254,740,991 are accepted. It should also show that strings, negatives, fractions and values just above the bound are rejected with the protocol exception, not `InvalidOperationException`.